The in-game chat window does not yet behave as it should. Entering a scene should open it. Lines the server sends should appear in it, each as a coloured speaker name followed by the text, one per line. While the player is typing in its input, window hotkeys such as O for the arts window must do nothing. Collapsing the window should fold it and end typing, after which the hotkeys work again.

The scene entry path, Main.EnterScene into FightUIInterface.PlaySceneNameTween, should be what makes the chat object active. I need to check whether it does that today or leaves the window hidden. FightUIInterface.GetServerChatMessage should append to the ChatPanel/ChatLabel text. The expected form is a colour tag, then the name with a colon, then a reset tag, then the message. Lines are joined by newlines. Channel 1 gives yellow ([ffff00]), and a call with no channel falls back to white ([ffffff]). The first line must not start with a newline and the last must not end with one, because the test compares the whole label exactly.

The key gate belongs with the hotkeys, not with the panels. Wherever the O key opens WuGongPanel (probably the shared key handling), it should check the chat window's text-selected flag and skip the key while it is set. Checking there covers every window key at once. OpenAndCloseChatControl, called from the collapse button with a null sender, must hide ChatPanel and also clear the selection. If it only hid the panel, keys would stay blocked with no visible input.

The test should pin down four things: the window is open after NewGame, the exact two-line label text, that O opens nothing while typing, and that after collapsing, selection is false, the panel is hidden and O opens an active WuGongPanel.